In the method that adds a column splitter to a header grid, the local variable holding the new GridViewHeaderSplitter is named "header". That misleads readers into thinking it is a header cell rather than a splitter. The name should say what the object actually is, with no change in behaviour.

AddGridSplitter builds a GridViewHeaderSplitter and makes it stretch vertically. It places it in the given Grid column and turns off tab stops. It assigns the GridViewDataColumn and sets Canvas.ZIndex to 1000 so it draws above sibling elements. Then it adds it to the grid's children. All of that is correct. The only problem is that the local is called "header", which collides in meaning with the real header cells this class probably works with, and makes the method harder to follow at a glance.

I will rename the local to "splitter" everywhere it is used in this method and leave every property assignment, its value and its order as they are. Since the variable is local, nothing outside the method is affected and no callers need to change. There is no behaviour to pin down with a new test. Any existing tests of splitter placement or z-order should pass unchanged.